The user-facing validation and connectivity messages in the password reset and change flows are typed in as string literals. "Password can't be less than 8 characters", "The entered passwords don't match" and "Please check your internet connection" are repeated word for word in both methods. The same sentences also appear in the login/sign-up screen, the profile screens, upload and game-over code. Editing or translating any of these means finding every copy by hand, and the copies can drift apart. I want these messages to come from one shared place so each wording exists once and every screen stays consistent.

Right now `ResetPasswordController` has two entry points, the reset flow and `ChangeUserPassword`, and both run the same checks. First `Validations.CheckPasswordLength` on the new password, then `Validations.MatchPasswords` against the confirm field. If either check fails, the method shows an OK popup through `PopupManager` with a hard-coded English sentence and returns. After the connectivity check, a false `internetStatus` shows a third literal, "Please check your internet connection". So six popup calls in this one class carry three distinct strings, each duplicated.

The cause is plain duplication. No shared source of message text is used, so the same wording is retyped in this controller, `LandingScreenUIController`, `UserRegistrationManager`, `CreateProfileUIController`, `ProfileUIController`, `UploadFile` and `GameOverPanel`. The length message also bakes "8" into text. If the rule behind `CheckPasswordLength` ever changes, the literal will silently lie unless every copy is found.

The fix is to point these calls at named message constants. Validation and connectivity wording goes under `ErrorMessages` (`InvalidPassword`, `PasswordNotMatch`, `InternetAlert`). Server-side outcomes like the general failure, email already taken, bad credentials and lockout go under `AlertMessages`. I could have put the text inside `PopupManager`, or added helper methods like "show internet alert". But the popup API is called with varying arguments, some with the trailing `null` and some without, and in places a sound is played next to it. Swapping only the message argument keeps every call's behaviour identical and is the smallest step. It also leaves room to localise later by changing what the constants resolve to.

The constant values must stay exactly the current strings, so nothing the user sees changes. I'll check that `ErrorMessages` and `AlertMessages` exist, or get created, with the right wording, and that they are reachable from this class without extra namespaces. The other popup arguments ("Yes", "No", "OK", `true`, `null`), the early `return`s, the loading indicator and the `ResetPasswordRequest`/`ChangePasswordRequest` calls stay as they are. The same substitution has to happen in the other controllers and managers. That includes the "Please wait..." loader texts and "Incorrect current password", which still appear as literals in the lines I'm touching. Whether those also move is worth a look.

A test should pin that each failure path shows the same text as before. A short new password should show the invalid-password message, mismatched fields the mismatch message, and no connection the internet alert. These should hold in both reset and change flows, and also show no request is sent in those cases. A simple check that each constant equals its prior literal guards against typos during the move.